The industrial zone's editor refers to the clutter classes by the names Open, LowGrowingandScientificPlants, ClutterClassesForest and DenseForest, but the clutter class enum has no such names. Those names should work as the four classes, and each class's value should equal its class number.

EClutterClass currently has cc1 to cc4. cc2, cc3 and cc4 take implicit values, so each one's number depends on its position and on cc1. The editor's names do not exist in the enum. I will add those names as aliases of cc1 to cc4 instead of creating a second enum with a mapping. That keeps one type, so nothing needs converting. I will also give cc2, cc3 and cc4 the explicit values 2, 3 and 4, so a class number can be cast directly. cc1 probably already sits at 1, and the new summary has to say that 0 has no member. That leaves default(EClutterClass) unnamed, so I still need to check where that default is used.

Aliases have a cost. Enum.GetValues will list each value twice. Also, ToString or Enum.GetName on a shared value is not guaranteed to return the ccN name. I need to check EClutterClassExtensions, any combo box built from the enum, and any saved data that stores names or old numbers. A test should pin down that each alias equals its ccN, that casting 2, 3 and 4 gives cc2, cc3 and cc4, and that the extensions still work for all four classes.